The large unit-state icon converter fails every time a binding uses it, so no state image ever appears. It should return the unit_state_N.png image for the unit's status code, and fall back to unit_state_0.png for any other value.

The converter gets a code in one of three ways. It uses a Byte directly, or takes ImageCode from a DataPackExtension whose Pack is a StatusPack, or defaults to 0. It then formats "Resources/ico/unit_state_{0}.png" and passes that string to new Uri. The single-argument Uri constructor expects an absolute URI, so a relative path like this throws UriFormatException before any BitmapImage is built. Because of that, the status-code branches never matter and the binding always fails. Passing UriKind.Relative is the smallest change and keeps the path form the code already uses.

A pack URI is the other way to do it, but the relative form fits the existing string, and I would rather not change how the resource resolves unless that proves necessary. The comment says the small icon converter uses the same code extraction, so it probably builds its URI the same way and still needs checking for this bug. A test should call Convert with a Byte, with a StatusPack extension and with an unrelated object, and check that none of them throws. It should also check that UriSource is the relative path with the expected code, including 0 for the fallback.